The DRABETROPayCycleInfoView class is tagged with an element kind that differs from the rest of our table-backed classes, and its CoC-aware methods totalDeduction, totalEarning and netSalary are declared as overrides of the Common base. They should carry the same element classification as the other tables and be plain methods rather than overrides, so the class lines up with the rest of the set.

Today the class carries CompilerTypeAttribute with CompilerElementType.TableDeclaration. The related classes in this set use a mix of kinds: DataEntityView, AxTable, CoCAwareTable, MapClass, XppTableImplementation and Record. All of them are being settled on CompilerElementType.Table, and this class should follow. The three methods totalDeduction, totalEarning and netSalary are marked override. They are methods this table declares itself. Each one checks its list on DRABETROPayCycleInfoViewCoCHelper to decide whether any chain-of-command extensions are registered. As far as I can tell they are not virtual members of Microsoft.Dynamics.Ax.Xpp.Common, so the override modifier is probably wrong and would fail to bind. MPTrainingTable.heading and MPGradeMaxYearsOfExperience.getCriterialPercents and getNextGrade get the same treatment.

The fix changes the attribute argument to Table and drops override from those three methods. I leave the bodies, the CoC helper lists and the TotalEarningCurDelegate declaration alone. Adding a matching virtual on Common would be the wrong direction, because these are table-specific methods. I also keep the attribute rather than removing it, as some sibling files do, so the class stays classified. Callers going through the table type still bind to the same signatures. I should check for any derived class that overrides these methods, since they are no longer marked virtual or override. A build of the project and a quick call of each method, with and without registered CoC handlers, should confirm that the methods resolve and return the base computation.